A BlockSequence can be saved to an XML signalling file, but nothing can read that file back in. Users need to reopen a saved sequence from disk and get the same sequence back, so that saved signalling files can be reused.

BlockSequence already writes itself out through XmlSerializer in Save, and it has a deep copy that does an XML round trip, so that path already serializes and deserializes correctly. What is missing is a public static entry point that takes a file name and returns the sequence. I'll open the file read-only with FileMode.Open, so a missing file throws rather than creating one. I'll deserialize with an XmlSerializer for typeof(BlockSequence) and dispose the stream with a using block. I'm not adding a separate format or a BinaryFormatter path, even though SubBlock implements ISerializable. Load must read exactly what Save writes.

Polymorphic subblocks rely on the XmlInclude list on SubBlock. Every concrete request and response type has to appear there, or loading a file that contains it fails. That list probably needs a look whenever a subblock is added. As the deep-copy comment warns, fields that XmlSerializer skips come back at their defaults. A test should Save a sequence with items of several subblock types, Load it back, and compare types and public values.